Two places pick the full-auto exposure page for the connected model. One is when exposure mode selection opens, and the other is when the FULL-AUTO exposure option is chosen. Each has its own copy of the same model-number branching: models 10 to 12 get one page, models 0 to 3 get another, and all others get a third. Keeping the two copies the same by hand is error-prone. A model regrouping could easily update one and miss the other, and the two entry points would then land on different pages. There should be one place that defines this mapping, and user-visible behaviour must not change.

At present the mapping from deviceModelNumber to a full-auto exposure page is written out inline twice. The first copy is in the branch that sets expModeSelection to true. It already carries a comment saying it mirrors the FULL-AUTO selection. The second copy is in the FULL-AUTO handler, right after UpdateExposureModeValue(0) and UpdateCamCtrlCmd(ExposureMode, 0). Both copies test 10, 11, 12 for exposurePageFullAuto1, then 0 through 3 for exposurePageFullAuto2, and let everything else fall through to exposurePageFullAuto3. Each then calls m_CtrlManager.SetCurrentPage. Nothing but that comment ties the two together.

I plan to pull the decision into a private static method that takes the model number and returns the Pages value. Both sites will then call SetCurrentPage with its result. I want it to return the page rather than set it, because it stays pure and does not touch m_CtrlManager. The callers keep their own side effects in their original order: the flag assignment in one place, the exposure-mode updates in the other. I considered a lookup table or range checks. Equality checks copied exactly are safer, because they keep the behaviour identical, including for negative or unexpected model numbers, which still land on exposurePageFullAuto3. A doc comment on the method will state the three groups, so a future regrouping has one obvious place to go.

The edge cases to keep intact are the group boundaries. 3 maps to page 2, 4 to page 3, 9 to page 3, 10 and 12 to page 1, and 13 to page 3. The else branch must remain the default. Other code in this class or elsewhere may pick exposure pages by model number in a similar way, for example for manual or other modes. That still needs a look, but I am limiting this change to the two full-auto sites that are clearly duplicates.

A test should call the helper for each boundary value and for an out-of-range value such as a negative number, and check the returned Pages. If the action handlers can be exercised, it should also confirm that opening exposure mode selection and choosing FULL-AUTO end on the same page for a given model.